The Resource Graph print layout is sized from the printer's default page rather than the page setup chosen for this print. A different orientation, paper or margins is ignored, so the graph is laid out for the wrong page area and fits poorly when printed.

When `_ResourceGraphPrintComputations` is null, the code asks `PrintEngine.GetUsefulAreaOfThePage` for the usable area. It passes `PageSettings.DefaultPageSettings`, which is the page settings the printer starts with. That size goes by ref to `ScreenControl.PrintStart` and then drives the whole timescale layout. The chosen page can be landscape, whose `Bounds` swap the paper's width and height, or it can have other margins or paper. Because the default page is used instead, all of that is lost. The fix is to pass the screen's own `PageSettings` straight through. I should not build a size from the default page and patch it. The member is probably meant to hold the page actually in use.

The results are cached until set to null. So I still need to check that changing the page setup clears the cache, or a stale size would survive. Other screens probably use the same default-page pattern and are worth checking. A test should show that landscape, or non-default margins, changes `totalSize` compared with the default page.